The test project builds its query strings with the web framework's URL encoder. It uses that encoder for the Go target in the HIS open link, for the AES-encrypted API token, and for the HMAC-signed SMS link. That ties the tests to System.Web for nothing more than escaping. It also means they encode differently from a standard percent-encoder, for example '+' for a space. I want the tests to escape these values with plain standard percent-encoding and no longer need System.Web. The existing open-link, encrypted-token and SMS-session tests should keep passing with the same expectations.

Today the test class imports System.Web only so it can call HttpUtility.UrlEncode in three places. The first is the Open helper that appends Go to his/Open.aspx. The second is the encryption helper that URL-encodes the Base64 ciphertext. The third is the SMS preview test that escapes the whole pipe-separated link, with its HMAC, into the Page parameter. Nothing else in the file seems to need that namespace. So the dependency is there only for escaping, and the encoder itself is framework-specific: it writes a space as '+' and uses lowercase hex escapes.

I will switch all four calls to Uri.EscapeDataString and drop the using. That is the RFC 3986 escaper in the base library, and it escapes every reserved character. WebUtility.UrlEncode would also remove the System.Web import, but it still writes spaces as '+'. I would rather the tests send the plain percent-encoded form that any client produces. The new formatted and microbiology test file also does without System.Web, so this keeps the test files consistent.

The values that matter are Base64 text and the SMS link. In Base64, '+', '/' and '=' have to reach the server intact. Uri.EscapeDataString turns them into %2B, %2F and %3D, as the old encoder did, apart from the case of the hex digits. In the link, the '|' and '=' separators are escaped the same way. A Go target with spaces or '&' will now carry %20 or %26. The page's query-string parsing should decode those the same as before, though I should confirm that for Open.aspx. The strings are short, so any length limit on the escaper does not come into play.

The tests should pin down three things. The open-link flow with an encoded Go must still land on its target. The encrypted token must still decrypt on the server, which catches a '+' in the ciphertext being turned into a space. The SMS test must still show Thyrotropin for the matching HMAC of B1 and "Authentication failed. Invalid Session" for the HMAC of B2. Other test files may still use HttpUtility and need a look.